The helper that runs background tasks without awaiting them only takes a caller name used for reporting. Some callers need to pass extra per-call behaviour, probably their own handling for when the task fails. Callers that do not need this must keep today's behaviour.

In UpdateBellButtonVisibility, both branches start ToggleNotificationsIcon(true or false, forceRefresh) and pass only nameof(UpdateBellButtonVisibility) to FireAndForget. As the nearby comment says, the method returns without waiting, so the badge can update later. The helper's signature is gaining a new parameter placed before the caller name, probably an optional failure callback. If the new parameter is optional and accepts a string, the current positional call could still compile but bind the name to the wrong slot. So I pass null explicitly for the new argument to keep the name where it belongs.

A named argument would also work, but an explicit null matches how other call sites will probably read, and it makes clear that this caller chooses no extra behaviour. Every other FireAndForget call in the project needs the same check. A test should confirm that a failure in ToggleNotificationsIcon, when the button is shown and when it is hidden, is still reported under UpdateBellButtonVisibility, and that passing null changes nothing.